When the transcoding monitor keeps getting error results from the transcoder, a new error dialog opens for each failing result. The dialogs stack up until the user has to dismiss them one by one. While one error is already on screen, further errors should not open another dialog.

Today, whenever `result.ResultId` is non-zero, the monitoring form calls `MessageBox.Show` with `result.ResultName` and returns. The handler probably runs again on each poll or update. `MessageBox.Show` is modal, but the message loop keeps pumping while it is open, so later invocations can reach this code. Each one opens another modal box on top of the last.

I will add a form-level flag, `m_bErrorShowing`. It is set just before the dialog opens and cleared in a `finally` block, so an exception while showing cannot leave it stuck on. If the flag is already set, the error is skipped and the method still returns early, exactly as before. I prefer this to changing the polling thread or queueing errors because it is local and keeps the existing early-return flow. The trade-off is that errors arriving while a dialog is open are dropped, not shown afterward. The flag is only touched on the UI thread, assuming this code is marshalled there, which I should confirm, so no lock is needed. A test should check that repeated error results produce a single dialog, and that a later error shows a new one once it is dismissed.